In the snatch (treasure-robbing) screen, the report list tells a player that a rival robbed one of their shards, but the fight behind that report cannot be watched. The report's play button should replay that fight: load the battle scene, allow skipping to the end, and then return the player to the snatch view with their shard counts and selection intact. Robbed players want to see how they lost and whom they face, as they can elsewhere in the game. The report should still show as read afterwards, and the rest of the snatch flow should keep working.

Today a snatch report is a small record: the shard type, win and rob flags, the rival's level, name and hero show type, and a time. That is enough to draw a row in the report panel, with its name label and its unread dot, but it holds nothing from which the fight can be rebuilt. Without who attacked, with what lineup and under which random seed, play has nothing to start. So the real gap is in what a rob stores when it happens, not only in the button.

I plan to give each report the data a replay needs: a replay id so the client can refer to a given entry, the attacker's role id, the seed, the fight type, the attacker's heroes and the rival level. I keep the seed and the lineup rather than a recorded fight log. It is far smaller, and it probably matches how other fights in the server are replayed, since the fight code is driven by a seed. The cost is that the replay depends on the attacker's current role, so the attacker id must point at a real account. That is why the test creates a returning player "rival" and takes their role id rather than inventing a number.

Where a rob is resolved, the server has to write these fields into the victim's report as well as the ones it writes now. The request for the report's play button then has to find the report by its replay id and start a fight of the stored type with the stored seed and heroes. When the fight ends or is skipped, it must send the player back to the snatch view and not to some other screen. I still need to look at how other replays pick their scene and return path, so this one follows the same pattern and does not get a path of its own.

There are some edge cases. Reports saved before this change have no replay id and no attacker. Play on one of those should do nothing harmful, or be refused, and never crash the session. An attacker whose account is gone needs the same care. Replaying must not award anything or change shard counts, because it only re-shows a fight that has already been settled. Reading the report after the replay should still clear the unread state as before.

The test for the robbed shard and the composed treasure is the natural place to pin this down. Its report gets the new fields, with replay id 77, seed 12345, fight type 5, one hero and rival level 20. The script then presses play, waits, skips, and takes a snapshot. That snapshot must show the qiuling scene and the snatch view's count label at "5/5", which proves the player came back to the same panel with the selected shard's count unchanged. After that it reopens and closes the reports and goes on as before.

Because one more snapshot now sits in the middle, every later index in the assertions moves up by one. That covers the compose result, the too-few refusal, the rob preview, the won fight, the reward and the protection purchase. Their expected texts stay the same. The saved-state checks at the end also stay the same, which confirms the replay leaves the shards untouched.